Several view pages in the app carry leftover clutter. Constructors build a throwaway Pin or Customer and overwrite it on the next line, with comments explaining the waste. Results pass through pointless intermediate variables, and locals have misleading names like resultCostumer, idEmpresa or strx. I want this cleaned up so the pages read clearly, with no change in behaviour, before anyone touches the matching logic.

In this page the constructor assigns Details = new Pin() and then immediately Details = pin, so the first object is never observed. The comment above it only describes that redundancy, plus the real requirement that Details be set before GetResult reads its Position. I'll drop the dead assignment and keep just that requirement in the comment. In LoadUbicationsPin the awaited result goes into res, then into discount, declared separately. That collapses to a single declaration initialised from the await, and the null check still follows. In the fetch method the local resultCostumer is misspelled and says nothing about its contents. I'll rename it to places, matching the other pages, and keep its Enumerable.Empty default and the null-coalescing fallback after getUbications so the foreach never sees null.

The rest of this method stays as it is: the exception handler, the invariant-culture double.TryParse comparison against Details.Position and IsBusy handling. The same pattern repeats in the sibling pages. There are redundant new Pin() and new Customer() assignments, atp needs a name saying it loads detail locations, and idEmpresa, wvh and strx need clearer names. Those pages change together, and comments that mention the old method names must follow the rename. Since nothing should change behaviour, a test only needs to confirm the page still fills its details for a given pin. A null pin still throws as before and is not meant to change here.